The enums across the codebase use a mix of names for their "no value" member (InvalidInterpolation, Null, Unknown and others). This makes them harder to read and compare. Every such enum, including the interpolation mode, should use one consistent name for that member, with no change in behaviour.

The lookup uses the interpolation mode in two ways. If interpolationModeOfPointsX equals InterpolationModes.InvalidInterpolation, it returns SPCS_CALC_ERROR. Otherwise it compares the mode against that same member to pick the search direction: modes above it give an ascending binary search over transferFunctionPoints, and modes below it give a descending one. The sentinel is therefore a pivot in the enum's ordering, not just a marker. I am renaming it to Undefined, to match the other enums being brought into line, such as ContactTypes and ClientType. I could keep the old name as an alias with the same value, but that would leave two spellings for the same thing and defeat the purpose.

The renamed member must keep its numeric value and its place between the ascending and descending modes. If it moves, the greater-than test silently flips the search order. The enum declaration and every other reference, probably in other callers, have to change as well. The comment above the check still mentions the old name and needs a look. A test should confirm three things: Undefined still returns the calc error, a positive mode still searches ascending, and a negative mode still searches descending.